Many Dashboard add-in tests each reach into `DashboardAddIn` by reflection to clear its private static `_instance` before and after a run. The field name is spelled out in every test, so renaming the field breaks them all at runtime. The reset should live in one shared place instead.

In this fixture, the constructor and `Dispose` both call `typeof(DashboardAddIn).GetField("_instance", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null)`. The reset runs after `TDE.SignIn()` and before `TDE.AddIns.Add`, and again after the add-in is removed. Sibling fixtures repeat the same line. Some also install a `DashboardModule` through the private `_dashboardModule` field, and some build their own temp settings file names. I want each test to state its intent, not the add-in's private layout. The test helper `TestDatabase` is already the common entry point, so the shared code belongs there: a `ForgetAddIn()` for the singleton, an `InstallDashboardModule` that returns the module, and `NewSettingsFile()`. A private helper in each fixture would still leave the field name in many places.

Here I only swap both resets for `TestDatabase.ForgetAddIn()` and drop the `BrariVan.Core.BOM.Common` import, which is probably unused. The order must stay the same. In particular, the reset before `TDE.AddIns.Add` must still come before the add-in's `Initialize`. The existing tests passing unchanged is the check that the helper clears the same field.